In the level and total time formatters, the local that holds the fractional part of the time is called milliSeconds, but it actually holds hundredths of a second. Rename it so the name matches the value. Formatted output must stay exactly as it is.

GetLevelTimeText and GetTotalTimeText each convert a float of seconds to a TimeSpan. They take t.Milliseconds, divide by 10 and floor it, so 437 becomes 43. Then they build minutes, seconds and that value, each padded with "D2". The comment already says the value is hundredths, but the variable is named milliSeconds. Anyone reading it might expect three digits or think "D2" is a bug.

The fix is to rename the local to hundredths in both methods. I'm not changing the arithmetic or the format string, so the output stays identical. The two methods are duplicates and could share a helper. I'm keeping the change to a rename, to match the similar name cleanups in PlayerMelee, FirstPersonWeaponRig and PlayerMovement. Nothing outside these methods uses the locals. A test should check that a time such as 62.437 seconds still formats as 01:02.43 in both methods.